RotateTowards with an OwnVelocity heading misbehaves in two cases. If the object has a Rigidbody2D but useSelfRigidbodyIfAvailable is off, it should face the velocity measured by its VelocityCalculator, but the calculator is never looked up, so that setup does not work. And a body at rest, with zero velocity, drifts toward angle 0 instead of keeping its heading the way a transform-driven object does once it stops.

In Start, the VelocityCalculator is fetched only when there is no Rigidbody2D. The update logic, though, takes the body path only when selfRigidbody exists and useSelfRigidbodyIfAvailable is true. Otherwise it falls to the transform path in LateUpdate, which reads velocityCalculator. So an object with a body and the flag off reaches the transform path with no calculator, and probably fails there or never turns. The fix is to fetch the calculator under the same condition that picks the transform path: no body, or a body that is not to be used. I also update the comment in Start to say so. I prefer this to always fetching the calculator, because the condition should state exactly when the component is required.

In the body path, the rest case is the second bug. Atan2 of a zero vector gives 0, so MoveTowardsAngle keeps pulling a stopped body toward 0 at angularSpeed. I skip the rotation when the velocity is within Unity's tiny equality tolerance of Vector2.zero, so the body keeps its rotation, as the transform path already does. I leave the order of angleOffset and angleFactor alone; it still differs from the transform path. The comment there points at "line 76", which is fragile, so it should name LateUpdate instead.

A test should cover an object with a Rigidbody2D moving left, a VelocityCalculator, and the flag off, and check that it ends at 180 degrees. The existing Body and Free checks must still hold. A body at rest keeping its angle would also be worth pinning down.